The job store cleanup wipes every row in Tr_JobStore, even when the caller only means to clear specific entries. It should delete just the store entries whose ids are passed in, and still report how many rows went. Also, in device import, the counts of total and failed devices are unreliable: rows that throw early are not counted, and failures are never tallied.

The cleanup routine currently runs an unconditional "delete from Tr_JobStore" and puts the affected row count into Error. The method already has an `id` collection of document ids, but it never uses it. As a result, any job that a caller has not yet processed is lost. I loop over `id`, convert each string to a Guid, and issue a parameterized delete on storeid. I add up the rows each call returns so that Error still holds the total. I use a parameter rather than string concatenation to match the parameterized style used elsewhere. One query per id is simpler than building an IN list of variable length. An id string that is not a valid Guid probably throws inside the existing try, so that path needs a look. An empty collection now deletes nothing.

In ProcessDevices, `iTotal++` currently runs only after the SQL and values are built. Any exception thrown during that building is skipped in the total, and the catch block only logs. I move the increment to the top of the try so that every attempted device is counted. I also increment `iFailed` in the catch so that exceptions show up as failures. Tests should check that only the listed storeids are deleted and that the count matches. They should also check that a device which throws during statement building raises both iTotal and iFailed.